Several local variables and one property across the codebase carry names that mislead about what they hold. Examples are the adapter sort's comparison parameters, a rowid stored in something called a "date", byte counts called "destIndex", and the misspelled "HardwardAddress". Readers are misled. The names should describe their contents, with no change in behaviour.

In this file, the adapter list is sorted with a lambda whose parameters are called object1 and object2. They are actually adapter names that key into cache, and each one's InterfaceIndex is converted and compared in ascending order. A missing name or a non-numeric index throws, and the catch then treats the pair as equal. The generic names hide the fact that these are lookup keys. The comment above already speaks of "a name missing from the cache", so firstName and secondName fit it. The logic, the try/catch and the fallback to zero stay exactly as they are.

This belongs to a wider rename. Elsewhere, lastRefreshDate becomes lastRefreshRowId, destIndex becomes bytesRead, and the public property HardwardAddress becomes HardwareAddress. That last one is public, so every reader of it needs checking, probably including bindings or string references. No behaviour changes, so a test would only need to confirm that adapters still sort by ascending interface index. It should also confirm that a missing cache entry still has that pair compared as equal rather than throwing.